The partial class DocumentServiceClient stores its completion event handlers in private fields with short, meaningless names such as hi, hj, hk and hl. The callbacks that raise the events test and invoke those fields. Nothing in the name ties a field to its operation. Anyone reading or debugging the callbacks, for example OnQueryFTReindexCompleted, has to cross-check the field's type or declaration to know which event is being raised. I want every handler field named after the completion event it backs, across all the partial files, so the code reads plainly. Public behaviour stays exactly the same.

Each OnXxxCompleted callback in this file follows the same pattern. It checks whether a private handler field is non-null. If so, it casts the state to ClientBase<IDocumentService>.InvokeAsyncCompletedEventArgs and raises the field with a freshly built event args object. Here the fields are hi, hj, hk and hl. They are used by OnFederatedQueryRunAdHocByTypeCompleted and its JSON sibling, which pass e.Results through, and by OnQueryFTReindexCompleted and its JSON sibling, which build a plain System.ComponentModel.AsyncCompletedEventArgs. The code works. The problem is readability: hk and hl even share the same generic type, so only their position tells them apart.

The fix is a pure rename. I'm naming each field after its operation in camelCase: federatedQueryRunAdHocByTypeCompleted, federatedQueryRunAdHocByTypeJSONCompleted, queryFTReindexCompleted and queryFTReindexJSONCompleted. That matches the naming planned for other fields in the class, such as renderPagesAndDataGetCompleted and annotationsInfoGetJSONCompleted. I could add comments next to the cryptic names instead, but comments drift, and the names would still be opaque at every use site. A rename makes each null check and invocation explain itself. I'm keeping the check-then-invoke shape and the casts exactly as they are, so behaviour cannot change.

Because the class is partial, the declarations live in another file. That file holds the field list that grows from gs through hl, and those fields must be renamed in step with these uses, or the build breaks. Other partial files use their own short fields in the same way (mj to mm, bt, bu and probably more). They get the same treatment, and each name must stay unique across the whole class. The public event accessors that add and remove handlers on these fields probably sit in the same files. They still need a look so that every add and remove refers to the new names.

The main edge case is a mismatched pairing. Since hk and hl share a type, swapping them would still compile but would send reindex completions to the wrong subscribers. So I'll check each rename against the operation whose callback uses it, not against the type.

A test should subscribe to QueryFTReindexCompleted and QueryFTReindexJSONCompleted separately. It should drive each callback with a constructed InvokeAsyncCompletedEventArgs and assert that only the matching handler fires and receives the right Error, Cancelled and UserState. For the FederatedQueryRunAdHocByType pair, it should also check that Results reach the args. Finally, it should confirm that a callback with no subscriber does nothing.